The knockdown code in the character animators is hard to read. In each fall branch, the tilt toward caindoRotation is held in throwaway locals with meaningless names such as Rot, newYpos and newPos, and these names change from script to script. Maintainers want both fall directions to read clearly and to match across the animators. Fall behaviour must stay exactly as it is.

In GotenksEnemyAnimatorNew, when caidoDirection is 1, the code lerps transform.eulerAngles.x toward caindoRotation.x at Time.deltaTime * speed/2. It stores the result in Rot, copies that into newYpos for no reason, and writes it into newPos.x before assigning eulerAngles. The backward branch does the same with Mathf.LerpAngle toward -caindoRotation.x and holds movetoback at 1. The names hide what the values mean. newYpos is also misleading, because it holds an x rotation, not a y position. The other animators use different junk names for the same pattern, so the same rename needs to go into each of them.

I'm only renaming. I'll use forwardTilt and backwardTilt for the lerped angle, fallAngles for the euler vector, and drop the redundant copy. I could pull the pattern into a shared helper, but the scripts are separate MonoBehaviours and each has its own caindoRotation and speed. Renaming in place keeps the risk near zero. I must keep Lerp in the forward branch and LerpAngle in the backward one, and leave both the sign on caindoRotation.x and the translate calls untouched. A check should confirm that fall rotation and movement don't change in either direction.